Every place that opens a session with the accounting ERP's COM kernel builds the Kernel object through a late-bound activation from a hard-coded CLSID GUID string. This copy-pasted boilerplate is hard to read and easy to get wrong. The string is repeated in many methods, and it bypasses the interop type. Kernel creation should be plain and consistent across the payment, bank card and IBAN update methods, with their behaviour unchanged.

SelectPaymentFiches, UpdateBankCard and the IBAN update method each start by calling Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID with the GUID 65EB3876-89FF-459F-BF24-02E8DD7F2DB2, then cast the result to Kernel. Other process classes do the same thing through Type.GetTypeFromCLSID, so the codebase mixes two spellings of one late-bound pattern. Kernel is already referenced as an interop type, so I can probably just write new Kernel() and let the interop class resolve the CLSID. That relies on Kernel being a coclass-backed interface from the imported type library, which I still need to confirm, because it won't compile otherwise. I'm not adding a shared factory helper. Direct construction is shorter than any wrapper, and it removes the magic GUID completely.

I'll make the same replacement in the POS fiche creation and the general fiche creation in the other process files, so no caller keeps the old form. I also need to grep for remaining copies of the GUID string. Sirket, NetRS and the try/finally cleanup stay the same. The early return on an empty or invalid IBAN still happens before the kernel is created. A test can't really exercise COM here, so I'd check by running each path against an installed ERP and confirming the kernel still opens.